When the game jumps to a town map, the town's villagers never appear. The map jump loads the map script and NPC messages, but nobody reads the town's villager disposition file. The villager records stay empty, no scene ids are handed out, and the main loop never loads, builds or steps the villagers. Entering a town should fill in its villagers from the disposition data, and the nearby ones should be built and become active scene characters within a few main-loop frames. This matters because towns without villagers are unplayable.

Today the map jump sets the character's position, calls LoadMapScript, and then calls LoadBuildNPCMessage. The npcload init only resets the NPC load info, the distance-check counter and the load stack. Nothing fills the villager records. The main loop's frame steps the stream manager and BGM and then yields, so even filled records would never be loaded or built. BuildNPCSub sets only build_state, which leaves the scene character unmarked as loaded.

I plan to add a villager scene-data init that the map jump calls before LoadMapScript. It resets the village info and model info. It reads VILLPOS_PATH plus the map name plus ".txt", with one villager per line, and caps the count at VILLAGER_MAX. The fields are unique id, chara type, attribute, position, rotation, talk, script program and model pack. AssignVillager then gives out scene ids. A missing file, or a null map name, just means the town has no villagers. I have to make VILLPOS_PATH public so npcload can reach it. The main loop then calls LoadBGVillager, StepVillager and StepVillagerScript each frame. I prefer the existing distance-driven load over building everything at jump time, so only near villagers cost model loads. BuildNPCSub also marks the CHARA scene slot as LOAD, the way CScene.LoadChara does.

The test should boot to a town, run a script that jumps to "e01", and check that two villagers load. It should check that unique id 1 gets scene id 64 and is not built yet. After three more frames it should be built, and CHARA 64 should be active.